The Lua binding wrappers for ResourceManager are harder to read than they need to be. Each wrapper casts the receiver twice, first to UnityEngine.Object and then to ResourceManager. Each also names its string argument with the generic luaString, which says nothing about what the argument means. Please clean up Init, GetStreamingPath and GetFiles so that the receiver lookup is a single cast and the string arguments have names that describe them. Behaviour seen from Lua must stay exactly the same.

Init, GetStreamingPath and GetFiles all fetch the receiver with LuaScriptMgr.GetUnityObjectSelf(L, 1, "ResourceManager"). They cast the result to UnityEngine.Object and then cast it again to ResourceManager. The inner cast adds nothing if GetUnityObjectSelf already returns a UnityEngine.Object or something compatible with it, which is probably true given its name. A single direct cast to ResourceManager should then compile and behave the same. I still need to check the declared return type of GetUnityObjectSelf to be sure the direct cast is legal and does not go through a different conversion. The second argument is read with GetLuaString into a local called luaString, which tells the reader nothing.

The fix is local renaming and simplification only. In GetStreamingPath I name the string fullPath. In GetFiles I name it filepath. These are meant to match the matching parameters on ResourceManager, but I should confirm the actual signatures of ResourceManager.GetStreamingPath and GetFiles before choosing the names. The CheckArgsCount values of 1 and 2, the Push and PushArray calls, and the return counts all stay as they are, so the Lua-facing contract does not change. I am not touching the other wrappers in the class because this request only covers these three.

Nothing else should need to change, since only locals and a redundant cast are involved. A test would call each method from Lua with the colon syntax. It should check that Init runs, that GetStreamingPath returns the same string as before for a given path, and that GetFiles returns the same array. A wrong argument count should still raise the same error through CheckArgsCount.